The acceptance page and the tournament page both wrap their tab loads in the same busy-indicator logic: show the spinner, show an "empty" information message when nothing comes back, and show an error message with a retry button, plus telemetry, when a load throws. Each page keeps its own copy, and the copies already differ: the acceptance version does not clear a leftover retry button before a new load. The pages should share one implementation so they behave the same way and future pages can reuse it without copying it again.

Right now the acceptance page has a private RunLoad(Func<Task<bool>>) that works on its own ActivityIndicator. It sets IsBusy, hides the message, awaits the load, and if the load returns false it shows Localization.Resources.EmptyMsg as an InformationMsg. If the load throws, it shows ErrorMessage as an ErrorMsg, makes the retry button visible, and sends the exception to PZTelemetryService. It clears IsBusy in finally. The tournament page writes the same flow inline, with a hasData local set in every switch case. At the start it resets both ShowMessage and IsTryAgainButtonVisible. The acceptance copy resets only ShowMessage, so after an error the retry flag probably stays set through the next load.

The page base class in TALVENOR.Framework already holds shared helpers such as LaunchExternalSite, so I'm moving RunLoad there as a protected method. I considered keeping the indicator implicit, but each page declares its own ActivityIndicator element, so the method takes the ActivityStatusGrid as a parameter. The base class then needs using directives for System, TALVENOR.Controls and TALVENOR.Models.Enums, and from that namespace it refers to the resources as Features.Localization.Resources. The shared version resets both flags at the start, following the tournament page. That means the acceptance page now clears a stale retry button too, which is the behaviour I want.

On the acceptance page, the three call sites only gain the ActivityIndicator argument, and the Models.Enums using goes away because MessageTypes is no longer used there. On the tournament page, each case returns its boolean directly instead of setting hasData and breaking. A test should check four things. A true result leaves no message. A false result shows EmptyMsg as InformationMsg with no retry button. A thrown exception shows ErrorMessage as ErrorMsg with the retry button and reaches telemetry. IsBusy ends false in every case, and a load that succeeds after an error clears the retry button.